In the two loops that reveal territory tiles to a player, the loop variable is called `eTile`. By the codebase's naming convention, an `e` prefix marks an enum type, but this variable is a plain integer tile ID. That misleads readers. Rename it so the prefix matches its type, with behavior unchanged.

Both loops iterate `getTerritoryTiles()` with `foreach (int eTile ...)` and pass each value to `game().tile(...)`, then call `doTileReveal(eTeam, eIndex, 1, false)`. Nearby names follow a prefix convention: `eTeam` is a `TeamType` and `eIndex` is probably an enum-like player index. Calling an `int` tile identifier `eTile` breaks that pattern and suggests a `TileType`-style enum. This is purely a naming problem. The values are ints and are only used as tile IDs.

I'll rename the variable to `iTileID` in both places, since `i` marks an integer and `ID` says what it identifies. I considered changing the loop's type instead, but that would be wrong, because `game().tile()` is called with an int here. Each variable is local to its loop, so nothing else needs updating, and the two reveal calls keep the same arguments. No new test is needed. Existing tile-reveal behavior should just keep passing after the rename.